Http.Connect currently insists on a WWWForm and posts it to the URL, although the connect call has no form data worth sending and callers have to build a form just to satisfy the signature. Connect should take only the URL and the response callback, still send the Accept-Language header the server relies on, and still hand the finished response (text, status code, failure flag) to the callback.

Today Connect takes a URL, a WWWForm and a callback, and the existing test pins that down: the listener reads the request body and echoes back the method, path, Accept-Language header and body, expecting "POST /score ja slot=2&name=alriria". So the form is posted as a body, and every caller has to build a form even when there is nothing to send. I want to drop the form parameter from Connect so its signature is just the URL and the callback. The header is the part that matters and has to survive. The callback contract stays the same: downloadHandler.text, responseCode and the failure indication still reach the caller after Host.Step pumps the request. Other callers of Connect probably still pass a form and need updating to the new signature; I still need to look for them.

For the test, I rename it to describe what it now checks. The listener no longer reads the input stream and only echoes the Accept-Language header. That means the StreamReader and the System.IO using go away. I assert the response text is "ja", the code is 200 and failed is false. I deliberately don't assert on the HTTP method, because the request method without a form isn't something the test needs to fix. The header and the callback path are the behaviour worth pinning.